Several public string constants for the matching-data XML attribute names misspell "MATCHING" as "MACHING". This includes the name, category, key and sub-category attribute names and the sub-category format pattern. The typo makes the identifiers harder to search for and looks careless in a shared data layer. The names should be spelled correctly. The XML attribute values they hold must stay exactly the same so existing files still parse.

The constants in the FenroTro.AppLogic.Data namespace that name the matching-data XML attributes use the prefix XML_ATT_NAME_MACHING_DATA_. The format pattern uses XML_ATT_NAME_FORMAT_MACHING_DATA_SUB_CATEGORY. Their string values are "param_name", "category_1", "key", "sub_category_{0}", "sub_category_1" and "sub_category_2". Nothing is wrong with those values, only with the identifiers. I am renaming each one to use MATCHING and leaving every value untouched, so the XML read and written stays byte-for-byte the same. I am not keeping obsolete aliases under the old names. A misspelled alias would keep the typo alive in the codebase. These are probably only used inside the project, so a clean rename is enough.

Because these are public consts, every reference elsewhere has to be updated in the same change, or the build breaks. That probably means the XML parser that reads matching entries and builds the sub-category names through the format pattern. I'll search the whole solution for "MACHING" to catch them all, including anything in comments or docs. A test should parse a sample matching XML with param_name, category_1, key and several sub_category_N attributes. It should confirm the same values are read as before, which shows the rename changed no behaviour.